The risk-control view models and views still live under the MilaVik.RiskControl namespace tree. The rest of the project is meant to sit under ETRIMP_IntegrationPlatWPF. The invoice-info edit view model for payments (ModifyOrAddInvoiceInfoVM) needs to move to the matching ETRIMP_IntegrationPlatWPF.RiskControl namespaces. All its references to the Common, Payment and View.Payment types must keep resolving, so that it builds with the renamed sibling files and behaves the same.

ModifyOrAddInvoiceInfoVM sits in MilaVik.RiskControl.ViewModel.Payment. It imports MilaVik.RiskControl.ViewModel.Common, ViewModel.Payment and View.Payment. One place, where it puts the child addedValueTaxInvoiceVM into read-only View status before Initial runs, spells out MilaVik.RiskControl.ViewModel.Common.CurrentStatus.View in full. The sibling files are being moved to ETRIMP_IntegrationPlatWPF.RiskControl, including AddedValueTaxInvoiceVM in ViewModel.Common, RCBaseViewModel, PaymentViewModel and RecordDocumentViewModel. Once that happens, the old namespace names in this file no longer resolve and the build breaks.

I change the namespace declaration, the three using directives and the fully qualified CurrentStatus reference to the new root. I keep the full qualification on CurrentStatus rather than shortening it to the imported name. There is probably a CurrentStatus property on the view model that would shadow it, and RecordDocumentViewModel uses the same fully qualified form. The order of setting CurrentStatus, then kptzs, then calling Initial stays as it is, so the child still loads read-only. The MilaVik.RiskControl.ViewModel.Payment import is already a self-import of the file's own namespace and stays one. It is harmless, so I leave it. The XAML x:Class and xmlns declarations for the related views probably need the same rename, and that still needs checking. A build that compiles cleanly, plus opening the invoice dialog in view mode to confirm it loads read-only, is the check that matters.